The parameter-info helper decides which product category and variant a device belongs to by switching on bare device-type numbers such as 32, 42 and 64 to 67. Nobody can tell which device a given number means without looking it up elsewhere. The same numbers also appear in the setup assistant and the camera-settings converter, where some are written in hex (0x41, 0x43). That makes mismatches easy to miss and adding devices error-prone. The device checks should read by device name, consistently across these places, and the mapping results should not change.

Right now the product-classification method in the parameter-info helper groups device types by raw integers. 32, 35, 38, 42 and 54 map to Sensor. 36, 37, 39 to 41, 43 to 45 and 51 to 53 map to SmartSensor. 64 to 67 map to Logger, and anything else maps to None. The method below it switches on devicetype and configid to pick a concrete variant. It gives RQ30 for 64 and RG30 for 67. It has configid sub-switches for 32/54, 42, 65 and 66, with results such as SV, SQ_ATEX, RQ30G and MRL61. None of these numbers says which device it is.

The problem is readability and consistency, not behaviour. Elsewhere in the code base the same values are written differently. The camera-settings converter uses 0x41 and 0x43, which are 65 and 67. A reader has to convert these by hand to see that they match the logger cases here. The codebase already has a DeviceConstants class under Commander.Core.Base.Helpers.Device with DEV_BYTE_* names. So I plan to replace each literal with its named constant: RX30, DUOVQ1, USH9, RXEX, RXFW4 for the sensor group, IDS10 through LSH for smart sensors, and MRL6, MRL7, MAE, MRL8 for loggers. An enum or a lookup table would also work. But it would change the switch shape and the type of devicetype for little gain. Constants keep every case label a compile-time value, so the switches stay exactly as they are.

The main risk is getting a mapping wrong. Each constant has to equal the literal it replaces. In the logger range that means MRL6 = 64, MRL7 = 65, MAE = 66 and MRL8 = 67. The smart-sensor list is not contiguous, so I need to match each name carefully: DUOVQ2 = 39, RL = 43, RL2 = 44, SWA10 = 45, DP20 = 51, IDS30 = 52, LSH = 53. For these to be valid case labels the constants must be const and of a type compatible with devicetype. If two constants accidentally shared a value, the compiler would reject the duplicate case, which helps. A constant with a wrong value would compile silently, though, so I still need to check each one against DeviceConstants.

The same cleanup belongs in the setup-assistant step logic, which has switches on DeviceTypeID for 32/42/54 and 64–67. It also belongs in the step item that picks the sub-schema with DeviceTypeID == 42, and in the camera-settings converter with its hex values. Files that don't yet import the Device helper namespace need the using directive. This file probably already has it, or needs it too.

A test should pin the current mapping: for every device-type value in the old switches, the product and variant results stay the same. That includes the configid branches and the None fallback for unknown types. A second small check could assert the numeric value of each DEV_BYTE constant used here, so a later edit to DeviceConstants cannot silently reclassify a device.